The repository layers in MELVEREX and OBVOTIX expose helpers that probably nothing calls any more: a single-item lookup by predicate, bulk delete by predicate and, in OBVOTIX, paged queries with a row-count field and a context-release method. We want these trimmed from the repositories and their interfaces.

In MELVEREX, GetSingle is a thin wrapper over FirstOrDefault. The predicate Delete overload loads every match with Where(...).ToList(), removes each one and saves. OBVOTIX has its own GetSingle and predicate Delete, which uses RemoveRange, plus two GetAllPaged overloads. The filtered overload also writes the stateful totalRowCount field, which GetTotalRowCount reads back. ReleaseContext detaches every tracked entry. This surface probably has no callers left. The paging pair is also fragile, because the count lives in a shared field. I want to remove these members rather than mark them obsolete, since dead overloads keep inviting misuse.

Each member has to go from both the class and its interface, IRepository in each namespace, or the build breaks. I still need to search the solution, including the other changed files and the web API project, for any remaining callers. Those callers would need GetAll, or a query through GetContext, instead. The SortType enum may become unused; that needs a look. The remaining members are not touched, so Delete(T entity) still saves after removing. A compile of the whole solution is the main check. Any existing tests that call the removed members must go.